The group slug JSON export is not producing correct output. Group URL lookups are matched against an entity name that no longer fits the stored values, so groups can lose their slug entries. Per-language files can also fail to pick up translated group and type-of-goods names, falling back to the base names. The file also refers to the shared helper classes in a way that no longer matches where they live. Groups should again get one entry per active group slug, with the "type of goods > group" prefix when there are several, and with translations applied in every language file.

Today each group's URL lookups are filtered by comparing `EntityName` with `UrlLookupEntityName.Group.ToString()`. The same filter also does the count that decides whether to add the type-of-goods prefix. Translations are found in `langId` by matching `EntityId` to `item.GroupId`. The type-of-goods translation in `itempLng` is matched on `urlLookup.TypeofGood.TypeofGoodsId`. The file also imports `CommonClasses` as if it were a namespace. The other Management files that build slug JSON for subgroups, types of goods and brands follow the same pattern, so this is probably one shared problem.

The enum members in `UrlLookupEntityName` are now lowercase (`group`, `subgroup`, `typeofgood`). So `ToString()` gives the lowercase text, which probably matches the `EntityName` values stored on the lookups. I will use `UrlLookupEntityName.group` everywhere in this file. That covers both the loop filter and the count in the per-language section, and the loop filter and count in the untranslated section. The count has to use exactly the same predicate as its loop. Otherwise a group with one matching lookup could still get a prefix, or the reverse.

For translations, the description rows are probably keyed on the entity's primary key, not its business code. The brand file makes the same move from `item.EntityId` to `item.Id`, which points the same way. So I will match `l.EntityId` against `item.Id` for groups and against `urlLookup.TypeofGood.Id` for type of goods. Keying on `GroupId` only looks right when the two values happen to line up, so I won't keep it. The fallbacks stay as they are: if there is no translation row, or its `Name` is empty, the trimmed base name is used. The untranslated section keeps using the raw, untrimmed type-of-goods name. I'm not changing that behaviour here.

`CommonClasses` now sits as a class in the Management namespace, and its members are reached through `using static`. I will change the import to match, as the sibling files do. The other files in this project that still use the old namespace import or the capitalised enum members need the same edit, and that still needs a sweep. Tests should cover these cases:
- A group with one active `group` lookup yields its plain name.
- A group with two yields prefixed entries, each with its own slug.
- Inactive lookups and lookups for other entity kinds are ignored.
- A translation row keyed by `Id` replaces the display name, and an empty translated name falls back to the trimmed base name.